The test helper that answers dialogs hands each new window to the test's answer once, on the first tick it is visible. A test for browsing SQL servers needs to wait until the server list has filled before choosing one, and it currently cannot.

Right now `Dialogs` takes an `Action<Form>`. On each timer tick it looks for any visible form not already in `seen`, marks the form seen, records its type name and text in `Texts`, and calls the answer. That gives one attempt per form. ServerListForm probably fills `serverListBox` some time after it appears, so the answer runs against an empty list and is never tried again. The main window that `Window.Open` shows before the helper starts would also be handed to the answer.

I'll add an overload that takes `Func<Form, bool>`. A form is marked seen and its text recorded only when the answer returns true. Until then it is offered again on every tick. The existing `Action<Form>` constructor will chain to it and always return true, so current callers behave as before. The constructor will also put every already open form into `seen`, so the main window is left alone. I'll build the text before calling the answer, so `Texts` records what the dialog showed and not what was left after the OK click.

The browse test should assert that `Texts[0]` starts with "ServerListForm: ", that the chosen host ends up in `serverComboBox`, and that the detected server appears on `infoLabel`.